Sound effects are played by passing bare numbers such as 4, 9 and 11 to PlayFx all over the project. It is hard to tell which clip a call plays, and a wrong digit goes unnoticed. Each call site should say which sound it means, while playing exactly the same clips as now.

In PlayerInfo the countdown plays PlayFx(9) when timerCountdown equals 8. It plays PlayFx(11) every second while the countdown is between 5 and 0 inclusive. When time runs out it plays PlayFx(4) if this is myPlayPosition. These numbers must match the GameSoundId values registered in GameSounds, where 9 is hurry_up, 11 is Beep1 and 4 is time_over. The link exists only in the reader's head. If one side changes, the wrong clip plays, or the clip comes back null without any error. I am giving each id a named constant on GameSoundManager and using those names on both sides: in the Fxs registration list and at every PlayFx call.

I prefer this over a string key or reordering the list, because the ids stay ints and the lookup by GameSoundId does not change. Each constant has to keep its current value so the behaviour stays the same: 9, 11 and 4 here, and the matching ids in loadChips, table, chat, Players and the other call sites. The ids must stay unique from 1 to 18. A test should check that each constant resolves to a non-null registered clip and that no two constants share a value.